Several scripts name their loop variables and fields in ways that hide what they hold. The NPC reality script uses `value` for every loop, whether it walks renderers, colliders or raycast hits. The minecart setup calls a renderer `visual`, and the walkthrough controller calls its renderer array `body`. This makes the code harder to read and review, especially where a method also has a real `visual` transform. Each loop variable and field should be named for what it holds. Behaviour must stay exactly the same: no changes to visibility, collision, surface picking or material setup.

In `BobRealityNPC`, the same pattern repeats in `Update`, the two show-now paths and `HideNowForTesting`. Each loops over `renderers` and `colliders` and sets `enabled` on every entry, and each loop calls its element `value`. The island surface search does the same. It filters colliders into `large`, keeping those that are enabled, not triggers, not on a rigidbody and wider than 2 on x and z. It then walks sorted `RaycastHit`s, again as `value`, and accepts the first hit on the island root with `normal.y` of at least .65 and no attached rigidbody. None of this logic is wrong. The only problem is that `value` says nothing, and in the hit loop `value.collider` reads badly.

My fix is a plain rename: `renderer` for renderers, `collider` for colliders, `hit` for raycast hits. I considered shorter names like `r` and `c`; the walkthrough script already uses `r` in one loop. But full words line up with the element types and with the plural field names `renderers` and `colliders`, so each loop reads at a glance. I am not merging the repeated enable loops into a helper. That would be a structural change, and this pass is meant to be rename-only and easy to review.

There are edge cases to check, since renames can silently change binding. A local named `renderer` or `collider` inside a `MonoBehaviour` shadows the inherited `Component` members of the same name. That is legal in C#, and because each loop only touches its own loop variable, the result is the same. `hit` must not clash with any other local of that name in the enclosing scope of the surface method, or the compiler rejects it. The sort lambda uses `left` and `right`, so it is unaffected, but I still need to look over the rest of that method. The surface method also declares a local `Collider[] colliders` that shadows the field. That was already the case, and the new loop variable `collider` is a different identifier, so nothing rebinds.

The same cleanup goes elsewhere. In `DriveableMinecart`, the culling loop's `visual` becomes `renderer`, since it is a `Renderer` whose `materials` are copied, edited and assigned back. In `BlockvilleWalkthrough`, the field `body` becomes `bodyRenderers`, with the assignment in `Awake`-time setup and the visibility loop updated to match. The reaching-arm exception there stays unchanged. Other scripts probably carry similar names and should get the same treatment. Every reference to a renamed field has to move with it.

For verification, the project must compile cleanly, and existing behaviour tests should pass unchanged. A test should still show that `HideNowForTesting` leaves all renderers and colliders disabled and the visual at `visualScale * 0.02f`. It should show that the show-now paths enable them all at full scale. It should also show that the island surface search still returns the topmost upward-facing point on a static island collider and rejects hits on rigidbodies or steep faces.